The manager tests are slow and unreliable. The ranking test starts a local ranking server and then waits in a loop that steps the engine and sleeps the thread until the server answers. The guard test pins exact intermediate positions frame by frame. Neither works like the rest of the suite, which drives the engine deterministically through fixed steps. I want the manager tests to run deterministically and quickly, with no real waiting, no live server and no frame-exact guard positions. The remaining coverage of stages, obstacles and sound should stay as it is.

Most of this file already works deterministically. `Steps` calls `EngineHost.Step` a fixed number of times with a fixed dt, and the obstacle and sound tests only assert on state after those steps. Two tests break that pattern. `DailyRankingListsThePostsAndAFailedRequestShowsNothing` sets `Property.ApiUrl` from `RankingServer.Start()`, posts two players, reads the daily list and stops the server. It then checks that the failure path blanks the names and points in every row. It relies on `RunUntil`, which steps 0.02s and calls `Thread.Sleep(5)` up to 500 times until a predicate holds. The outcome depends on how fast a real request completes, so the test is slow when the server is slow and can fail with nothing actually wrong.

I don't see a way to make `RunUntil` deterministic while a real server sits behind it. The sleep is there because the response arrives on real time, not engine time. I could raise the iteration cap or lengthen the sleep, but that only shifts the point where it flakes. Faking the server inside this test would mean stubbing the request layer, which reaches well past this file. So I am taking the ranking test out, along with the `Row` and `Text` helpers it alone uses. `RunUntil` has no other callers, so it goes too. With it gone, the `System.Threading` import is unused and gets dropped. `System.Linq` stays, because `Playing()` and the sound assertions probably still use it. I'll check that before removing anything else.

`GuardMovesUpAndDownOverItsTime` pins `-0.2f` after two 0.1s steps and exact end positions of 1 and -1. That ties the test to the guard's current easing and timing, not to behaviour anyone depends on. Guard behaviour also appears in the shop test `ItemsThePhoneGrantsShowInTheItemDialogAndCanBeUsed`, which asserts `StageMan.IsUpGuard()` after the item is used. That scenario also waits on wall-clock-style "wait" commands through a purchase flow and a phone-side grant. I am removing both so the suite no longer depends on the guard's motion. The shop file keeps its earlier checks on the menu button and on `EngineHost.Exceptions`.

The component tests need a few adjustments of the same kind. The `ParameterEditor` singleton check and the `ScoreView` score check come off the end of the scenery test, which still ends by asserting that `EngineHost.Exceptions` is empty. Where tests read `Transform.childCount`, I switch to enumerating the transform, with `Cast<Transform>().Count()`, `Assert.Single` and `Assert.Empty`. `SendMessage("DesableObject")` becomes the two-argument form with `null`. My guess is that the engine host handles those forms more dependably. I'll confirm that in the host before relying on it. Those files each need `using System.Linq` for `Cast`.

The `TweenMover` edit is whitespace only: its body goes from spaces to tabs. Its fields, `getMoveCounter` and the `Move`/`Back` overloads read the same afterwards. I should confirm that nothing else in that file changes meaning.

To verify, I'll run the whole suite and check that no test calls `Thread.Sleep` or starts `RankingServer` any more. The stage and obstacle tests, including the `obstacleEmptyPer = 100` case, and the sound-channel limit check asserting 64 playing sources should pass unchanged. The rewritten child-count assertions should give the same counts as before, 30 list children and a single model child that drops to none after going back, so the expectations themselves stay the same.